Theme color luminance handling still casts transform percentages to double, although the transform values should now be plain double percentages everywhere. Please tidy the lumMod/lumOff tint detection so it uses the values directly, matching the other color transforms, without changing which colors become tints.

When a theme color has both a lumMod and a lumOff transform, the code checks whether their values add up to 100 (within 0.00001). If they do, it replaces the color with a WorkbookColorInfo for the same ThemeColorType, using lumOff / 100.0 as the tint. Each operand is cast to double first. The sibling transform visitors (SatMod, SatOff, Shade, Tint) are dropping the same casts, which probably means the transform Value is now a double and the casts do nothing.

I drop the casts here rather than keep them for safety. Both expressions already involve the double literal 100.0, so the sum and the division are done in floating point either way. The result only changes if Value were some other type that converts differently. I still need to confirm Value really is double, because the sibling code divides by the integer literal 100, and that would truncate if Value were an int. A test should pin lumMod 75 with lumOff 25 to a tint of 0.25. It should also check that fractional pairs summing to 100 still become tints, and that pairs summing to anything else do not.